In EngineSound's Update, the loop that averages wheel RPM keeps its running total in a variable called tmp. The name says nothing about what it holds, which makes the pitch calculation harder to read. Give it a descriptive name without changing how the engine sound behaves.

Update adds up wheels[i].rpm across the wheels array into a float named tmp. It then sets rawRpm to the absolute value of that total divided by wheels.Length. After that it lerps rpm toward rawRpm by 0.1, maps rpm from the range 0 to maxRpm onto 0 to 1, and uses the result to set audioSource.pitch between minPitch and maxPitch. The only problem is the name: tmp makes a reader trace the loop to learn that it is a sum of RPMs. I'll call it rpmSum, which says exactly what it is and matches the rpm and rawRpm names nearby.

This is a local rename only, so nothing outside the method needs to change. The arithmetic stays as it is, including taking the absolute value of the sum rather than summing absolute values, and dividing by wheels.Length. The other cleanups going in at the same time, such as IsPlaying and savedSceneName, are separate. A quick check that engine pitch still rises with wheel speed is enough.